A tower's stats after an upgrade or evolution come out wrong. The card info and the battle menu show the upgrade's own figure instead of the tower's stats with the upgrade applied; for example, an evolved arrow tower shows 10 where 160 is expected. Shots deal damage to match those wrong figures. Upgrades and evolutions should build on the tower's current stats, and the menu should show what the tower really does. The new-player story in Level05 should also check this.

The fix itself is in the code that works out upgraded and evolved stats. The neighbouring suites already expect the combined values: 160 for param3 after the x2 evolution, 120 for param2 after x4, and in battle an upgraded shooter whose damage is 10, so 12 with the 20% enchant and 120 in the menu. The story test in this class covers the whole Level05 flow. It checks that the cannon built on Tile(0)_12 opens TowerUpgradePanel, costs 25 to upgrade, and then shows SellLabel 50 and UpgradeLabel 50. It never looks at the stats the upgraded tower reports, so a regression here would slip through end to end.

I want the story to tap the tower again after the upgrade. The log should then show "touched _Map/Tile(0)_12", then the TowerUpgradePanel/InfoPanel panel, then labels 150, 0.8 and 140, all before the Level05 win. AssertInOrder only checks order, and the stat rows all use a label named Label. So the three values have to be listed in the order the panel writes them, or the check could match the wrong row. I also add to the test's comment that the second tap shows the upgrade's stats. The rest of the test stays as it is: the shop sale, the rarity stones, and the first-buy offer.